The JSON decoder refuses well-formed documents once their arrays and objects are nested past a fixed depth. Such text decodes to null exactly as if it were malformed, so deeply nested data silently disappears rather than loading. Any well-formed JSON should decode no matter how deeply its containers nest. Truly malformed text should still decode to null without throwing: truncated input, a missing value, or anything other than whitespace after the top-level value. Callers depend on that null to tell good text from bad, so that behaviour has to stay as it is.

Today JsonDecode starts ParseValue at depth 0. ParseValue fails with success = false when the index has run past the end or when depth is greater than MaxDepth, and MaxDepth is 256. On '{' or '[' it passes depth + 1 to ParseObject or ParseArray, and those hand the same depth to every child ParseValue. Each level of containers therefore adds one, and a document nested more than that many levels deep is rejected. It is rejected the same way a syntax error is, so the caller cannot tell the two apart.

I'm going to remove the depth parameter from ParseValue, ParseObject and ParseArray entirely, along with the MaxDepth constant and its comment, and update every call site to match. Raising the constant would be the obvious alternative the code suggests. But any fixed number just moves the cutoff, and valid documents past it would still vanish. The end-of-input check in ParseValue stays as it is, and so does the trailing-content check in JsonDecode. Other malformed input keeps returning null. One consequence needs stating plainly: the recursion is now bounded only by the runtime stack. A stack overflow is not catchable in .NET, so I still need to look at where text reaches JsonDecode and decide whether some other guard belongs there. Alongside this, the save-loading code in another file probably drops its try/catch rollback around ReadSaveTable and calls it directly. Whether ReadSaveTable can still throw there is something I still need to check.

Tests should pin down several things. An array or object nested a few hundred levels deep, past the old 256 limit, should decode into correctly nested ArrayList and Hashtable values. The same deep text cut off before its closing brackets should return null. A valid value followed by non-whitespace characters should still return null. Shallow documents should decode exactly as before.